The overlay's command script can type into fields, click controls and move sliders, but it cannot resize the window. A test that wants the size fields to follow the window has to find the window-size script and call into it directly, which bypasses the real path a user takes. Scripts need a way to resize the window the way a user does by dragging its border, so that the fields update from the actual screen size.

Right now `windowSize` is a local inside the overlay's setup. It is fetched from `system`, used to wire the Width field's `widthInputField` and `OnChange`, and then dropped. The command switch handles fields, clicks, slides and "mouse out", but nothing that acts on the window itself. So `SizeFieldsFollowAWindowSize` reaches around the overlay with `FindObjectOfType<WindowSizeScript>()` and calls `SetWindowSizeWithFixedHeightText(500, 700)` itself. That skips `Screen` entirely and only checks that the script formats the numbers. I'll turn the local into a readonly field set in the constructor and add a "resize" command that takes exactly two arguments. It calls `Screen.SetResolution(w, h, false)` the way a border drag would, then passes `Screen.width` and `Screen.height` into `SetWindowSizeWithFixedHeightText`. I read back from `Screen` instead of reusing the parsed arguments so the fields show the size the window really ended up with.

The `args.Length == 2` guard lets any other shape fall through like the other cases do. Malformed numbers will throw from `int.Parse`, which is fine for a test script. The test becomes `Start(false, "click settings", "resize 500 700")`. It should still expect Width "500" and Height "580", which pins down that the fixed-height adjustment is applied to the screen's height.